When I go back from My profile, the test harness does not reliably see the main menu as back on screen. The menu's item buttons, such as "My profile", should be found as shown once the profile page closes, so that back navigation can be checked properly.

The scene builder creates the menu's "_menuItems" container with only Utility.CurrentPageSeter. A plain GameObject gets an ordinary Transform, not a RectTransform, even though it sits under the canvas. The login and profile buttons are parented to it. UI children of a non-rect parent probably have no proper rect to lay out against. Any visibility check that walks RectTransforms would then likely treat them as not shown, or measure them wrongly. The fix is to ask for a RectTransform on that container when it is created, so it joins the canvas hierarchy like every other UI node. I want that rather than special-casing the visibility helper to skip non-rect parents.

The MyProfileTests back-button case currently only waits for the page to stop being shown. That is weak. It should instead wait until the page can no longer be found and App.Shown reports the menu's "_myProfileButton". That proves the menu is really visible again. I should still check whether other builder-created containers under the canvas need the same treatment.